Two problems in the print dialog. First, printing a label to a file (.prn) changes the label's saved printer connection to Windows, so the label forgets that it was set up for a network printer. Printing to a file should leave the stored connection alone. Second, lowering the last row or the label count while previewing a later label can leave the preview on a label that no longer exists. The preview should stay within the new range, for example showing "Etiqueta 2 de 2".</backtick>

CurrentSettings builds the PrintSettings from the selected printer. The Connection is set with a two-way test: Network if the kind is Network, otherwise Windows. That lumps the File kind in with Windows. Those settings are probably written back into _doc.Print after a job, so a print to .prn leaves the document saying PrinterConnection.Windows. I'll replace the test with a switch on SelectedPrinter.Kind. Network and Windows map to their connections, and any other kind, meaning the file target, keeps _doc.Print.Connection. PrinterName already follows the same rule and keeps _doc.Print.PrinterName unless a Windows printer is picked. The test that prints to a .prn should assert that the document's Connection is still Network afterwards. I'm assuming Network is what Numbered() sets up, which still needs a check.

For the preview, OnFirstRowChanged resets PreviewIndex to 0, but OnLastRowChanged and OnLabelCountChanged only reschedule the preview. So the index can point past the end of the new range. In both handlers I'll clamp PreviewIndex to PreviewCount - 1 before scheduling. A reset to 0 would lose the user's place when the range grows, so clamping is better. One edge case: if PreviewCount can reach 0, the clamp would give -1. I need to look at how PreviewCount is computed. The test should go to label 3 of 3, set LabelCount to 2, and expect "Etiqueta 2 de 2".